The city tests only check that the training school window opens and shows its level, the needed time and the first hero. Nothing checks that starting a training actually works, or that the mine's accumulated ore shows up and can be collected. Both are everyday city loops, so a server-message or UI regression in them would go unnoticed. We want coverage for starting a training: the trainee appears in the first training slot with a running countdown, and a hero already in training is refused. We also want coverage for collecting ore from the mine.

Today the training school test opens the window from its building. It asserts the level label reads "2", the need-time label reads "01:00:00", and the first hero slot shows "小火". Then it stops. The actual start-training flow is never touched. That flow is the 1132 request and the 1131 training-list push. The mine's ore push at login (1164) and the collect request (1162) have no test at all.

I'll extend the existing test rather than add a separate one, since it already leaves the window open. It clicks the second hero slot and then the start button. Then it waits until KKTrainingSchoolBuildingDataMgr reports one entry in its training list. After a short step it checks two things in the first training item. The icon sprite should be "PM_025". The time label should start with "00:59:", which shows a live countdown below the one-hour need time without depending on exact seconds. Clicking start again with the same hero selected should bring up the popup "不能训练这只精灵", and the list should still have exactly one entry. That pins down the rule that a hero already training cannot be trained again. I rename the test to reflect the larger scope.

For the mine, a new test enters the city and waits for the mine's collect count to read "120". It asserts the riches bar shows "300" ore, then opens the mine building through the existing OpenBuilding helper. After that it waits on KKPlayer's city ore reaching 420. Finally it waits for both the riches label to read "420" and the mine counter to read "0". The data and the UI may update on different frames, so I wait on each rather than asserting straight away.

The new test relies on the CST_SET and CST_RICHES path constants. I still need to check that this class defines both. CityMoreTests is adding its own CST_SET for the building upgrade signs, so the two paths should match. The expected 120 and 300 come from the fake server's initial state for this account. If those fixtures change, this test needs updating.